In the batched print loop, the list that collects up to 20 print contents per job has the one-letter name `l`. It reads like the digit 1 and says nothing about its purpose. It should get a descriptive name so the batching logic is easier to follow, with no change in behaviour.

The loop walks `_printContentList` and adds each item to a local list named `l`. When `i` is the last index or `(i + 1) % 20 == 0`, it passes that list to `SetPrintContent`, clears it, and calls `_printer.PRINT()`. The comments already speak of "batch" and "groups", but the variable name does not, and `l` sits right next to expressions like `i + 1`, where it is easy to misread as the digit 1.

I'm renaming it to `batch` at its declaration and at each of its uses: `Add`, `SetPrintContent` and `Clear`. The condition, the order of clear-then-print, and the comments stay exactly as they are, so the 20-item grouping is unchanged. The variable is local to the method, so nothing outside it needs touching. Any existing test of the grouping should pass unchanged. One worth having checks that 45 items produce three jobs holding 20, 20 and 5.